Closing the application saves only the configuration and not the working state. Systems the user has added or edited, with their labels, are lost on restart, and the systems grid opens empty. Both the state and the configuration should be written at exit and restored on the next start, and the test suite should check that a new system survives a restart along with an edited option.

At exit, Program stops the timer, calls radios.SaveConfig(store) and closes the log. The test harness's teardown mirrors this: SaveConfig, close the factory, dispose the frame, close the log. Nothing saves the store's folder state, so a system created through Store.system(...) is gone after a restart. The container already has SaveFolder, but it returns a Task, and it may return null, so I coalesce that to Task.CompletedTask. Blocking with .Wait() directly on the UI thread risks a deadlock if the save's continuations try to return to that thread. So I run it with Task.Run and wait from outside. That way the save's own continuations run on the pool and do not wait for the blocked thread. I put a short comment there saying why.

The test harness has to do the same thing in its teardown, right after SaveConfig, or the restart test cannot see the state. I'm extending the existing restart test and renaming it. Before the restart it adds an LTR system numbered 12, labelled "Dispatch". After the restart it asserts three things: the SOAP option is still there, Systems[Protocols.LTR][12].Label reads "Dispatch", and gridSystems has exactly one row. The row count also checks that the loaded state reaches the grid.